Several local variables in the TelneVex geometry code have cryptic names, such as arTd, shapher, eb, h, h1, h2, bws and flf. They make the OpenCascade wrapping code hard to read and review. They should get descriptive names that say what each object holds, with no change in behaviour.

In this property getter, the local arTd is a TColgp_HArray1OfPnt2d. It is sized from 1 to the number of points and filled one-based with GetPoint(i - 1).Gp_Pnt2d, then returned. The name arTd gives no hint of that, and it is unclear what it stands for. I want to rename it to arrayOfPnt2d, which mirrors the type it holds. The other readability renames in this pass follow the same idea: arrayOfPnt for the grid of 3D points, revolution for the BRepPrimAPI_MakeRevolution builder, and curveAdaptor, surfaceAdaptor and curve2dAdaptor for the adaptors.

This is a pure rename of a local, so the allocation bounds, the loop from 1 to resolution, the i - 1 offset and the return value all stay exactly as they are. aPnt already reads fine, so I leave it alone. No signatures change, so callers are unaffected. Existing tests that check this array's length and point order should still pass unchanged. A successful build plus those tests is enough to confirm it.